The ET200M rule classes, NotFailsafeRightOfFailsafeModulesRule among them, still depend on the old rule namespaces and on the old upper-case severity values such as ERROR and WARNING. The rule infrastructure has moved to a consolidated namespace with a renamed severity type. These rules need to compile against it again and keep their current severities.

Today NotFailsafeRightOfFailsafeModulesRule imports Business.Rules.Base and Cyravex.SelectionTool.Rule, and its constructor sets RuleType = RuleType.ERROR. The base classes now live under Cyravex.SelectionTool.Business.Rules.Base. The severity type is RuleTypes in Cyravex.Rule, with Error and Warning members. So the old usings and the enum reference no longer match the shared rule library. I am swapping the two usings and setting RuleTypes.Error. An alias or shim would keep the old names alive, but every sibling rule in this folder is moving to the new names in the same sweep, so I follow that.

Severity has to stay exactly as it is: Error stays Error and Warning stays Warning. Some siblings already import Cyravex.Rule, so there the stale using just goes and nothing is duplicated. The other Et200M rules get the same treatment. A test should assert that this rule reports an Error severity.